Panels built with the UI kit helper only get a Close button when a close listener is passed. Screens such as the bind-phone and switch-account panels have to add their own "关闭" button that just hides the panel. That duplicates the layout for every such panel. Every panel should come with a working Close button by default that simply hides it.

Right now Kit.Panel creates a 1000×600 image, starts it hidden, and adds the "关闭" Close button only if the `close` listener is non-null. Callers that want plain hide-on-close pass null and then add their own Close button with the same name, label and rect (450, 260, 80, 60), wired to `SetActive(false)`. The bind-phone and switch-account panels in Scenes both do this. That copies layout details that belong in the helper.

I'll make `close` optional and always create the button. It uses the caller's listener when one is given and otherwise a lambda that hides the panel. The lambda captures the local `panel`, which is assigned before the button is created. The alternative, a separate helper for hide-only panels, would split one concept into two. Callers that pass a real listener behave the same as before. The two Scenes call sites drop the `null` argument and their manual Close buttons. Any other callers that pass null explicitly now gain a button, so I need to check them for duplicates. A test should assert that exactly one Close child exists and that clicking it deactivates the panel.